The voyage and cryo screens each hard-code the same game-tuning numbers: the 163 light-year trip distance, the 0.005 g baseline acceleration, the 0.5 baseline speed fraction, the time already underway before play starts, the cryo failure duration, and the 60 ticks-per-second rate. They are copied across several screens, so changing one means hunting down every copy, and a missed copy leaves readouts that disagree with each other. I want each of these values to live in one shared place that every screen reads from. On-screen behaviour should stay exactly as it is today.

In CryoFailureScreen the build step works out startDistance and startSpeed by asking RelativisticVoyage where a 163 light-year voyage at 0.005 g would be after 3.405997728e+09 seconds. UpdateScreen then recalculates the rest of the voyage from that point. It uses gravity 0.04 * accelBonus + 0.005 and max speed fraction 0.3 * maxSpeedBonus + 0.5. It converts currentTick to seconds by dividing by 60 and subtracts from a fixed cryo lifetime of 1.4096592000000002e+09. The same literals appear again in EngineScreen and CryoTimeDisplay. The underway offset is especially easy to get wrong, because the shared values have to agree across screens for the readouts to line up.

I'll use names on the shared Constants class: originalTripDistance, minAcceleration, minSpeed, timeAlreadyUnderway, cryoFailureDuration and TICKS_PER_SECOND. I want these rather than a per-screen field or a base-class property on ScreenController, because not everything that needs them is a screen. For example, FridgeZoneColdEffectDriver's vignette ramp-down multiplier of 5 also goes into Constants, as coldVignetteRampDownMultiplier. I am deliberately leaving the 1.49896229e+08 cruise speed and the 0.04 and 0.3 bonus coefficients inline for now. The 0.3 also stays a float literal, so its widening to double matches the value EngineScreen spells out. The point of this pass is the shared baselines, not a full sweep.

The edge case that needs care is the tick division. currentTick / 60 is integer division today: it floors to whole seconds. EngineScreen even divides by 60UL, which points to currentTick being an unsigned integer. If TICKS_PER_SECOND were declared as a double or float, the division would turn fractional and the countdowns would tick differently. So it must be an integer constant compatible with currentTick's type. Each literal should also be copied into Constants exactly, not rounded, including 1.4096592000000002e+09, so the displayed times stay identical. Other users of these numbers elsewhere in the project probably need the same swap, and I still need to look for them.

A useful test fixes a known currentTick and bonus values and checks the remaining ship time and cryo readout strings against what they were before. The tick should be one that isn't a multiple of 60, to pin down the integer floor. A second check confirms that EngineScreen and CryoFailureScreen produce the same startDistance and startSpeed.